When a proxy call fails and the server returns an error body that is not the JSON we expect, the caller gets a JSON parsing exception or a NullReferenceException, not a FaultException. Examples are an HTML error page, plain text, a bare "null", or an object with nested values. Callers are written to catch FaultException for every failed HTTP call, so these responses slip past their handling and hide the real server message. Every error body should end up as a FaultException: the structured fault, else a "Message" entry, else the raw body text.

Every proxy method handles a failed response the same way. If the body is not blank, it runs JsonConvert.DeserializeObject into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings and checks error.Message. When that is non-null it throws error.GetAsFaultException(). Otherwise it parses the body again as Dictionary<string, string>, throws a FaultException with the "Message" entry if there is one, and otherwise falls back to the raw text. The comments say the order is deliberate: fault object first, then a "Message" entry, then the raw body.

That order only holds when the body is a flat JSON object. If the body is not JSON at all, such as an HTML page from a gateway or plain text, the first DeserializeObject throws a reader exception before any fault is built. A body of literally "null" deserializes to null, and error.Message then throws a NullReferenceException. A JSON object with nested values gets past the first step with a null Message, but the dictionary parse then throws because the values are not strings. Comments in sibling proxies say this outright: such a body "makes this throw a JsonException instead of a FaultException". In each of these cases the caller gets the wrong exception type and loses the server's text.

I don't want to wrap each method in a try/catch. The same block appears in every method of this file and in several sibling proxy files, so one small generic helper is better. I'll call it ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings and gives back default(T) when the JSON cannot be read. Each call site then needs only two small adjustments. The fault check becomes error?.Message != null, so a null result means "not a fault shape". The dictionary result gets ?? new Dictionary<string, string>(), so an unreadable body counts as a map without "Message" and drops to the raw-text branch, which already builds the FaultException. I'll have the helper catch only JSON exceptions, not everything, so unrelated failures still surface. The calls are unqualified, so the helper has to be in scope for every proxy class in the Torvonix.Proxy.LightweightBusinessObjects namespace. That probably means a shared base class, and I still need to check how these proxies are laid out before I decide where it goes.

Some edge cases need care. A body that is a JSON array, or a quoted JSON string, fails both parses and should end up as raw text. A fault-shaped body must behave exactly as before and still go through GetAsFaultException. The key lookup stays exact, so a lowercase "message" still falls through to the raw body; I am not changing that. The blank-body guard, String.IsNullOrWhiteSpace, stays ahead of all of this.

This has to be applied to every copy of the pattern, not just this file. The sibling proxies have the same fault check and dictionary fallback, and their comments about throwing a JsonException become wrong once this lands. I'll reword them to say such bodies now count as a map without "Message". I also need to search for any other DeserializeObject calls on error bodies that I haven't converted yet.

Tests should pin down each kind of body with a faked failed response. A structured fault body must produce the FaultException from GetAsFaultException. A flat {"Message":"..."} body must produce a FaultException with that text. An HTML or plain-text body, a bare "null", a JSON array, and an object with nested values must each produce a FaultException built from the raw body, not a JSON or null-reference exception. A blank body should keep whatever behaviour it has now.